Leaving an editor scene does not clean up everything it created. After playing a map straight from the map editor, its strategic camera stays alive next to the game's own, so there are two, and taps on the map may go to the wrong one. Unloading a scene should take all of that scene's objects with it.

Right now, unloading a scene by name destroys only the StateUI objects whose gameObject.scene is that scene, then calls SceneManager.UnloadSceneAsync. That assumes a scene leaves nothing behind except its UI. The map editor also keeps a StrategicCameraControl next to its window, and that object is not a StateUI, so it survives. I think these objects are hosted under parents owned by another scene, which is why the unload alone does not clear them. Adding the camera as one more type to look for would only fix this one case. Instead I will go through every Transform, including inactive ones, and destroy each object that belongs to the scene but whose parent is in a different scene. Root objects, with a null parent, stay with the scene and go out with UnloadSceneAsync. A child whose parent is also in the scene is not destroyed on its own; it goes when its parent does.

The map editor test should play the map, accept the GDPR window and tap a cell. It then checks that exactly one StrategicCameraControl exists and that the state is BuyStationState. The drone editor test should open the level list again, add a level, go back, and check that the output has no "Exception". That exception is probably caused by the same leftover objects.